The shared web test site builds one fixed Autofac container, so a test class cannot swap in its own services. One example is a user service with stubbed membership and a mail manager that records sent mail. Tests need a way to add or override registrations while keeping the rest of the site's wiring.

Right now the WebTestSite constructor does everything itself. It sets up the application path and context, registers the MVC controllers, the IDbContext instance and Users as IUserService, then builds _container. A subclass has no point at which to add anything before Build, and after Build the container is closed to further registrations. An account site would like to register its own Members user service and a Mails list as IMailManager. Today it would have to copy the whole setup.

I'll add a protected constructor that takes an Action<ContainerBuilder> and calls it after the default registrations, just before Build. Autofac lets the last registration of a service win, so the caller's registrations override the defaults, and the doc comment should say that. The public parameterless constructor chains to it with an empty action, so existing fixtures such as WebAdminAppTests behave as before. A test should check that a subclass's IUserService replaces Users when resolved through DependencyResolver.